When a data entry in the XML has a DESCRIPTION2 or ACTOR_TALK node that exists but holds no text, loading it can reach a .Replace call on a null string and fail. Empty optional nodes should load cleanly and simply leave the matching string unset.

The loader shares one buffer, strRetString, between the two optional strings. It starts as string.Empty, but ReadString can apparently return true and still leave the buffer null when the node exists with no text. The code then calls strRetString.Replace("\\n", "\n") on it. So an empty DESCRIPTION2 node can throw right away. An empty ACTOR_TALK node can throw the same way, because the buffer is reused and was probably set to null by the earlier read. I could reset the buffer before each read or make ReadString return false for empty text. Changing ReadString could affect other callers, which I still need to check. A local null check after each call is the narrowest fix.

I add "&& null != strRetString" to both conditions. When the buffer is null, Description2 or ActorTalk is skipped and keeps whatever value it had. A stale non-null value from DESCRIPTION2 could still carry into ActorTalk only if ReadString returns true and leaves the buffer untouched. I should confirm that. Tests should cover empty DESCRIPTION2 with a populated ACTOR_TALK, the reverse, and both empty, with no exception and the literal \n still turned into a line break.